The achievement scene setup loads several art textures that nothing seems to use: the Game Center icon, the "done" icon, the "none" background and the medal. Loading unused art wastes memory and clutters the setup. Only the textures the scene actually uses should be loaded.

Right now the scene setup loads a set of textures through build.art. On the shared side there are s.texGamecenter and s.texGoogleplay. On the list side there are l.doneIcon, l.fondDone, l.fondNone and l.medalDone. As far as I can tell, only the Google Play icon and the fondDone background are still read by the rendering code. The Game Center icon, done icon, fondNone background and medal look like leftovers from an older layout. I'm dropping just those four loads and keeping texGoogleplay and fondDone.

Before I do, I still need to search the rest of the partial class for any reads of texGamecenter, doneIcon, fondNone or medalDone. That includes the planche row code and any platform-specific social-button branch. If a field goes unassigned but is still read, it would probably show up at runtime as a missing texture rather than a compile error. Their field declarations should probably go too. Separately, I'm removing an unused System.Collections import from the story panels file. A check would open the achievement list and confirm the rows and social button still render correctly.